Master-station data collection still writes each finished batch through the old data-collection path (InputIntoOracle). It is meant to go through the weighing-record business object, which now owns storage of collected data. The station file also keeps a private helper for saving recheck records that nothing should depend on, and that helper's BackgroundWorker handling is muddled. The collected batch should be stored through the weighing-record path, and the leftover recheck-record helper should go, so the station has one place for storage.

The completion handler for data collection starts a BackgroundWorker whose DoWork calls b_DataCollection.InputIntoOracle(listDataCollectionModels). That keeps the UI free while the batch is saved. Storage of collected data now belongs to the weighing-record business object, so I want DoWork to call b_WeighingRecord.AddDataCollection with the same list. The worker setup and its completed handler stay as they are. Only the storage call changes. I still need to check that AddDataCollection takes a List of DataCollectionModel. I also need to check that b_WeighingRecord is declared in this partial class or one of its siblings.

The private AddWeighingRecheckRecord helper starts its worker inside a using block. RunWorkerAsync returns at once, so the worker is disposed while the save may still be running, and then disposed a second time in RunWorkerCompleted. Its try/catch only covers the setup, so an exception inside DoWork never reaches the log. The sibling file is dropping its matching BackgroundWorker storage helpers (AddWorkOrderCompletion, AddWeighingRecord) in the same cleanup, and metering results now go into the weighing records through the new helper file. So I will delete this helper rather than fix it. Before deleting it I need to search all the MasterTest partials for callers. If b_WeighingRecheckRecord is left with no use, it can probably go too, but that also needs checking.

A test should confirm two things. First, a non-empty batch of collected data reaches AddDataCollection exactly once. Second, the project builds with no remaining references to AddWeighingRecheckRecord. The empty-list and null-list behaviour of the data-collection handler should stay as it is, since only the storage call changes.